When photo capture fails straight away at launch, for example because a network request fails, the processing page shows the failed page. But when that page initializes again after a retry, the capture does not start a second time, so the user is stuck. A capture that fails during launch should start again on the next initialization and report its failure each time.

In ProcessingPhotoPageViewModel, InitializeAsync subscribes to the DalvaNor service's OnResult, OnError and OnCancel, awaits LaunchCapture, and only then sets HasLaunched to true. The existing comment admits that if a handler runs during launch, this assignment sets the flag back to true. When the service fails synchronously inside the launch, the error handler runs first and probably clears HasLaunched and executes ShowFailedPageCommand. The assignment after the await then re-marks the capture as launched, and the next InitializeAsync probably skips launching because of that flag. I still need to check the guard at the top of InitializeAsync to be sure. The fix is to set HasLaunched before awaiting LaunchCapture, so a handler that fires during launch has the last word and clears the flag. I also update the comment to say this.

For the test, I build the view model directly. I give it a DalvaNorService backed by FailingData that throws HttpRequestException, pass nulls for the collaborators it should not reach, and use default DalvaNorOptions via Options.Create. ShowFailedPageCommand counts its calls. After two InitializeAsync calls the count must be 2. This pins down that the second initialization really launches again. The test file needs usings for the options model, the DalvaNor services namespace and Microsoft.Extensions.Options.